Running a backup again into a folder that already holds an earlier backup can leave corrupt files. When a message or mailbox file already exists and is longer than the new content, the tail of the old file stays after the new data. The result is MSG, EML, EMLX, HTML, MHTML or MBOX files that no longer open cleanly. This affects both IMAP and Exchange backups. Each saved file should contain only what the current run wrote. Separately, attachments that have no name should not make a message fail during export.

Every Exchange export path here opens its output with a FileStream in FileMode.OpenOrCreate. That applies to the MSG, EML and EMLX per-message saves, the HTML and MHTML saves to message_file_path, and the MboxrdStorageWriter for the whole folder. OpenOrCreate opens an existing file at position zero and leaves its length alone. If a second run writes a shorter message over the same path, the leftover bytes from the first run stay at the end. The file names are stable across runs because the helpers build them from the message and message_num. So re-running into the same destination is exactly when this happens. The IMAP export code has the same pattern in its MSG, EML, EMLX and HTML saves, so it needs the same fix at the same time.

The cause is only the open mode. FileMode.Create creates the file if it is missing and truncates it to zero if it exists, and that is the behaviour every one of these saves wants. I considered the other options. Truncate throws when the file does not exist, so it would break first runs. CreateNew throws when the file exists, which turns a rerun into errors. Calling SetLength(0) after opening, or deleting the file first, would work but adds a step at each site for no gain. Create is a one-word change at each FileStream, and the behaviour is obvious to anyone reading it.

For the MBOX case the FileStream is handed to MboxrdStorageWriter inside a using block. Switching that stream to Create truncates the old mailbox file before the writer starts. The early return on a stop request still goes through the using block's dispose. A stopped run then leaves a shorter, partial mbox rather than new content followed by old leftovers, which seems the better failure. The HTML and MHTML paths compute message_file_path with a counter loop before opening. I am leaving that naming logic as it is and only changing how the final file is opened.

The second problem is in the attachment loops further down, probably the PDF export with attachment handling. They take attachment.Name and run Replace over it for each invalid file character. When Name is null, that Replace call throws. The comment there says so outright: a nameless attachment throws and the message lands in the error log. The HTML export already treats a null name as empty, so I'll do the same with a null-coalesce to string.Empty at both loops. I'll also reword the comment so it no longer says the two paths differ. An empty name after replacement still passes through whatever prefix and numbering those loops add. I should check that this yields distinct, valid file names when several attachments lack names.

Other files need matching edits: the IMAP export's FileStreams and its attachment_name handling in the HTML path. I should also check any other FileStream in the project that writes backup output with OpenOrCreate. A grep for that mode is the quick way to find them.

The test that matters seeds the destination with an oversized file at the exact path a run will write, then runs the backup and checks the seed is gone. Something like a megabyte of '#' in "Lunch plans[2]" with each extension, and "{inbox}.mbox" for MBOX, does the job. It should run for MSG, EML, EMLX, HTML, MHTML and MBOX, against both IMAP and Exchange, and assert that "####" no longer appears. For the attachment side, a test that runs the PDF option with the attachment-conversion setting over a folder of attachments should pin down that unconvertible attachments end up under Not_Converted_Attachments and Attachments stays empty. The error log should also stay clean.